The readFully methods in the javaNet.io reader can return with the buffer only partly filled, because one underlying read may deliver fewer bytes than asked for. They should fill the full requested range and fail clearly when the stream ends early, as Java's readFully does.

Right now both readFully overloads make a single call to _reader.Read and throw away the count it returns. A read can legally return fewer bytes than requested, for example on a network stream or at a buffer boundary. When that happens the caller gets a partly filled array with stale bytes at the end and no sign of the short read. The single-array overload even carries a comment admitting this. My fix is to make the (b, off, len) overload loop, advancing off + n and asking for len - n each time, until n reaches len. The one-argument overload then just delegates to it with 0 and b.Length, so the logic lives in one place.

If Read returns zero or less before the range is full, the stream has ended. I throw EndOfStreamException, which matches the EOF failure Java's readFully signals, instead of looping forever or returning quietly. A len of 0 skips the loop and returns at once. Tests should use a stream that hands back small chunks and check the whole range is filled at the right offset. They should also check that a stream shorter than len throws EndOfStreamException.